QueryIlluminationSupport ignores which illumination zone the caller asks about. Every query checks the same zone, so a GPU whose logo can be lit but whose SLI bridge cannot is reported as unsupported for both, or the other way round. Callers need a correct per-zone answer to decide what lighting controls to offer. Please make the support query respect the zone argument.

The exported support method takes an attrib, but it hands only gpuHandle to the private helper QuerySliIlluminationSupport. That helper always passes _NV_GPU_ILLUMINATION_ATTRIB.NV_GPU_ILLUMINATION_ATTRIB_1 to Module1.NvAPI_GPU_QueryIlluminationSupport, so the argument is dropped. I'll give the helper an attrib parameter and forward it instead of the hard-coded value. The helper's name still says Sli, which is now misleading. Renaming it is a separate cleanup; the behaviour fix only needs the parameter.

The current tests miss this because the second simulated GPU has no illumination zones at all. To pin it down, I'll give that "dark" GPU a Logo zone (level 0) but still no Sli zone. The test should then expect 1 for Logo and 0 for Sli on the same handle. That also changes an existing assertion: now that dark has a Logo zone, setting it to 70 would probably succeed. To keep a failing-set check, I'll use 170, which is probably rejected as out of range. I still need to confirm how SimulatedGpu validates levels. GetIlluminationLevel(dark, Sli) should still return -1.